The filter strings built for the public and private blog listings end with a redundant empty-string concatenation after the style number. It adds nothing to the SQL text and only clutters the code. Tidy it so the clause reads plainly, with the generated filter unchanged.

In the listing switch, cases 11 and 13 start the filter in `sout` with "WHERE IDSTYLE=" plus the enum value cast to int (`BlogStyle.Public` or `BlogStyle.Private`), then concatenate an empty string literal. That trailing `+ ""` has no effect. The string concatenation with the int already yields a string, and appending nothing leaves it the same. It looks like the leftover of a pattern where a closing quote or parenthesis once followed. In case 13 the next appends supply " AND " and "(IDUSER=...)", so the spacing stays correct without it.

I am only dropping the empty literal in both places. I am not rewriting the query building (parameters, or a single format call), because that is a bigger change and not what this cleanup is about. The resulting text passed to `XBlogs.List` should be identical. A check could confirm that both cases still produce "WHERE IDSTYLE=" followed by the numeric style value and nothing else at that point.